The test for a level whose rate curve ends in a wave is meant to fail cleanly within its 20-second limit if setting up the HUD's wave icons hangs. Today a hang can stall the test or the run instead of producing that clear failure.

The test loads the level and waits one second on a `Task.Run`, then calls `load.Wait(20000)` so that a hang in the wave icon setup becomes an assertion failure. Two things weaken that. `Task.Wait` may run a task that has not started yet straight on the calling thread. If that happens, the 20-second limit never applies and a hang freezes the test itself. And if the work does hang on a thread-pool thread, that thread stays blocked for the rest of the run. That can probably starve the pool that the test runner and later tests depend on.

I'll run the load on its own `System.Threading.Thread`, marked `IsBackground`, start it, and use `Join(20000)` with the same message. A dedicated thread can't be run inline on the caller, it takes nothing from the pool, and as a background thread it won't keep the process alive if it hangs. One point needs a look: an exception thrown on a raw thread isn't passed back through `Join` the way `Task.Wait` rethrows it. I should check how `Level` reports failures. The later assertions stay the same: `LoggedStart` for the wave at second 21, the enabled wave icon renderer, and empty `Errors()`.